The game test suite asserts more than the game currently promises. Several tests pin down details that are not part of the intended behaviour: a freeze sprite's transparency, zoom stopping on scroll release, the hand keeping its aim while swimming, only the nearest of two chests opening, and dropped items having their collider disabled mid-jump. One test also mixes knockback with stat scaling. I want each test to check one core behaviour clearly, with failure output that is easy to read. Stat effects should get their own test, so the suite shows what the game is meant to do.

Several facts in GameTests cover behaviour I no longer want to pin. The freeze test checks `player.Health.freezeSprite.color.a` on top of the position. The scroll test also drives a negative scroll for five frames and expects the lens to settle at 4.5. The swimming test moves the mouse and expects `Hand.dir` to stay unchanged. The chest test builds a second chest at 3.4 and expects only the closer one to empty. The pickup test asserts that the spawned item's Collider2D starts disabled. Each of these adds a second feature to a test named for the first one, so I am cutting them back to the core claim and renaming them to match.

The worst case is KnockNeedsBalanceTimesControlAndStrengthRaisesHealth. It checks the knock threshold, then raises Strength and Control to 100, heals, and hits again, all in one test. I am splitting it. KnockNeedsBalanceTimesControl keeps only the 99-then-100 hit sequence and compares the y position to 1.4 with a precision of 3, because the movement comes from physics steps and an exact float match is fragile. A new StatsRaiseTotalHealthAndBalance test sets both stats to 100, calls `Inventory.UpdateStats()`, and takes a single Hit(100). It expects y to stay at 0, so the raised balance absorbs the knock, and the HP text to read "100/360". The stats are reset to 0 before the assertion so they do not leak into later tests, since parallelization is turned off and the tests share state.

Some tests get smaller changes. In the damage test I drop the intermediate "150/200" check and assert the final "100/200" through the HP text instead of `Health.health`, which covers what the player actually sees. Scroll now just checks that a large scroll clamps the lens at 4. Swimming runs the engine for 0.1 seconds before checking that the hand's child is inactive, probably because the hide happens in an update and not in the setter. The interact test waits 0.3 seconds instead of 0.6 and stops releasing E before asserting. Pickup moves the player to (3, 0, 0) and asserts that no ItemScript remains, using `FindObjectsOfType<ItemScript>().FirstOrDefault()` in place of a held reference.

For readable failures, the remote-player test now checks `DestroyIfNetObjIsntMine.Find(o => o != null)` against null instead of `All(o => o == null)`. A failure then names the object that survived rather than printing false. The leave test passes `new PlayerRef(1)` explicitly instead of `runner.LocalPlayer`. That is probably the same value, but the explicit ref keeps the test from depending on the stub's notion of the local player. `Up` uses the target-typed `new(0, 1)`.

In ItemSlotShowsItemOrEmpty I add the icon Image before the TextMeshProUGUI. ItemSlotScript probably finds its icon by component order, so the order in the test should match how a real slot is built. That still needs a look in the script.

Outside this file, Program drops the `TextMeshProUGUI.changed` console logging, which is just noise during runs. InputManager's input setup becomes a plain field enabled in a static constructor. The behaviour should stay the same, but I should confirm that nothing reassigns `Input`, now that it is no longer a read-only property. Each remaining test should pin one observable outcome: position, HP text, lens size, hand visibility, chest contents and prompt position, or pickup count.